When an individual plan is built from the transfer-credit table, the plan module has no step that moves the recognised credits and hours onto each discipline's rows in the level tables. Without it, the individual plan cannot reflect what was actually credited. Each discipline in the plan should carry the totals recognised across all its transfer-credit rows. When disciplines are fixed by the actual orders, only the selected rows should count. Zero totals should show as empty.

CPlanModule already has ImportInfoFromDetailReduse, which brings transfer-credit data into the plan. The individual-plan path (mode 2 of CreateIndivPlan) needs something narrower. For every discipline, find its row in the level table indexed by LevelNum and set ZETPereatt and HoursPereatt there. ExportInformAboutDisc can then write them out. A discipline can have several rows in vTable, so I iterate only the rows where Number=1, one per discipline. I sum ZETPereatt and HoursPereatt with Compute over the filter IDDisc=…. When isFixedDisc is true, I add IsSelect=true to that filter so only order-chosen rows are counted. I'm not reusing ImportInfoFromDetailReduse because it has its own ByRef message contract and probably does more than this path needs.

Edge cases. If the level table has no row for that IDDisc, I skip the discipline instead of failing. An empty Compute result goes through GetValueIsDBNull. A sum of zero or less becomes DBNull rather than a stored 0. A test should pin down four things: summation across multiple rows of one discipline, the effect of the IsSelect filter, the DBNull result for zero totals, and skipping disciplines missing from the level table. The call site in CreateIndivPlan still needs wiring.